When the boss runs in random mode and no override list of states is set, nothing fills the pool of states it picks from. Designers must hand-list every state. Random mode should instead use all the boss's states by default, and each state should have an option to keep it out of random selection (for example an intro or death state).

Right now `m_RandomizedState_Array` is built only in the branch that reads `m_RandomisedStates_Overide`. That branch maps each override transform to its `GetSiblingIndex()`. Without overrides there is no else branch, so the array is left as it was, probably null or empty. Random mode then has nothing usable. I'll add a per-state boolean on `cBoss_SideScrolling_State`. It defaults to true, so existing boss setups include every state unless a designer unticks one. In the fallback I count the eligible entries in `m_State_Array`, allocate the int array to that size, and fill it with their indices in order. Two passes keep the field a plain `int[]`, so whatever reads it doesn't change.

The override path stores sibling indices while my fallback stores `m_State_Array` positions. This only agrees if `m_State_Array` follows child order, which is probably true but worth checking. If every state is excluded, the array is empty. Whatever picks a random entry probably needs a guard for that, and that code still needs a look. A test should pin down that, with no overrides and one state flagged off, the array holds exactly the other indices in ascending order.